The Destroyer enemy and its patrol and attack states still use names that do not describe what they hold. The Destroyer's AI reference is called `truckAI`. Locals have names like `onreVel`, `_target`, `_selfTarget` and `__so`. In the polar steering code, a variable holding an angle is called `deltaTarget`. This makes the code hard to read and easy to confuse with other vehicle types. I want every one of these to have a name that says what it is, with no change in how the Destroyer moves, spins its wheels, takes damage or picks targets.

Today `Destroyer` keeps a public getter `truckAI` of type `DestroyerAI`. It fills it in `Awake` from child index 1. `Start` calls `Init(this)` on it. The damage path uses it twice: on death it calls `RemoveAI()` before `Destroy(gameObject)`, and otherwise it forwards the hit to `activeState.GetDamage`. The name fits some other vehicle, not this class. It also jars with the patrol and attack states, which already call their own reference `destroyerAI` and reach back through `destroyerAI.destroyer`. Using `destroyerAI` on the `Destroyer` side makes the two directions read the same way.

The locals are the other half of the problem. In the wheel update, `onreVel` is the normalized velocity turned into child 0's local frame. Only its x sign and size feed the wheel spin. I'll call it `localDirection`. In the method that steers toward a point along the planet's arc, `_target` and `_selfTarget` are offsets from `SC.System.elysium`. `deltaTarget` is not a delta at all but the target's polar angle, and `deltaPosition` is the real signed angle difference passed to `Move`. I'll rename these to `toTarget`, `targetAngle`, `toSelf` and `deltaAngle`, so the sign flip in `Mathf.Sign(-deltaAngle)` reads correctly. The `DeltaAngle(Vector3, bool)` overload gets the same `toTarget` name. In the two state classes, `__so` becomes `spaceObject` in each trigger handler.

I'm renaming only, not restructuring. The polar-angle code is duplicated between the steering method and `DeltaAngle(Vector3)`, so a shared helper is tempting. But the steering method measures from the vehicle's position while `DeltaAngle` measures from `transform.rotation.eulerAngles.z + 90f`, so they aren't the same computation. Merging them would be a behavior question, not a naming one. The same goes for the child-index lookups: they rely on child order, and I'm leaving them and their comments alone.

There are a few places where the new names could clash. The new local `deltaAngle` sits in a class that has public `DeltaAngle` overloads. C# is case-sensitive and the library call is written `Mathf.DeltaAngle`, so nothing becomes ambiguous. The `destroyerAI` property on `Destroyer` shares its name with the field on the state classes, but they live on different types, so there's no conflict. `truckAI` is an auto-property with a private setter, which Unity probably doesn't serialize. Renaming it should then drop no inspector data, though I should check the prefab anyway.

The main thing that must change with it is every outside reader of `truckAI`. Because the property is public, other scripts may reach `destroyer.truckAI`. The AI classes, spawner or UI probably do. I need to search the whole project and update each one, or the build breaks. Null-conditional uses like `truckAI?.RemoveAI()` must keep their `?.`. The two state files only need the local renames. Their logic stays the same: the patrol state registers and assigns tasks, and the attack state resets `timeCounter` on its current target and breaks the task on exit.

Since nothing should behave differently, the key check is that the project compiles with no stray `truckAI` references. After that, a quick play-mode run should confirm the same behavior. A Destroyer should still get its AI initialized in `Start`. Its wheels should spin the same way when it faces either way. It should still head the short way around the planet toward a target point. On death it should release its AI task before it is destroyed. Any existing test that drives the Destroyer toward a point should pass unchanged.